The XML export code in this parsing class is hard to read. The `Pages` setter clears the backing field just before assigning it. In the export method, a local holding the "PagesCount" element is named as if it held the pages, so the node for the actual "pages" element needs a trailing underscore to avoid a clash. The two executable timestamps sit in variables called `exeDate` and `exeDate2`, which don't say which is which. I want clear, descriptive local names and no redundant statements, with the exported XML and the property's behaviour staying exactly as they are.

Today the `Pages` setter sets `_pages` to null and then sets it to `value` straight away. Nothing runs between the two statements, so the null assignment does nothing and only makes a reader look for a side effect. In the export method, the node created for the "PagesCount" element lives in a variable called `pagesXML`. Later, the node for the "pages" element, which collects each `PageClass` node from `page.GetXmlNode(doc)`, has to be named `pagesXML_` because the better name is taken. The last-write time and the creation time of the executing assembly go into `exeDate` and `exeDate2`, so you have to read the call on the right side to know which is which.

The fix is to drop the redundant null assignment and rename the locals so each one matches the element it builds. The count node becomes `pagesCountXML`, which frees `pagesXML` for the "pages" container. The timestamps become `exeWriteTime` and `exeCreationTime`, to match `File.GetLastWriteTime` and `File.GetCreationTime` and the "AppLastWriteTime" and "AppCreationTime" elements. I considered leaving the underscore name and only renaming the count node, but then two very similar names would still sit in one method. Freeing the plain name for the container reads better. I'm not reworking how the timestamp strings are formatted. They keep using `ToShortDateString` plus `ToLongTimeString`, so the text is byte-for-byte what it was.

All of these are local variables inside one method plus a setter body, so no other code depends on the names. The element names passed to `doc.CreateElement` stay the same, and so do the order in which nodes are appended to `setXML` and `root`. The file's mixed tab and space indentation around the pages loop can stay as it is, so the change remains narrow. I need to check that the renamed `pagesXML` no longer clashes with anything in the same method scope after the count node takes its new name.

A test should export a document and compare it with the output from before this cleanup. The "settings" block should still contain "PagesCount", "AppName", "AppLocation", "AppLastWriteTime" and "AppCreationTime" in the same order. The "pages" element should still hold one child per page, in the same order. A second check should set `Pages` to a list and read it back as the same instance, to confirm the setter still stores the value.